In the SandBox setup screen, the seed input field does not sit inside its tooltip background box. It is anchored to a bottom-left point instead of filling the box, so the seed text is misplaced or clipped. The field should fill the box, with the seed centred in it.

The seed row adds a HoverBackgroundImage sized 175 by 55 and puts seedText inside it. The field has alphanumeric validation, a 15-character limit, 5-unit margins and midline alignment. It is anchored with AnchorPresets.BottomLeft and pivoted at TopCenter. A bottom-left point anchor gives the input no size from its parent. Combined with a top-centre pivot, this probably pushes the field below and across the bottom-left corner, outside the box.

I will change the anchor to AnchorPresets.StretchAll so the field takes its size from the background, and leave the rest of the chain alone. I am not setting an explicit width and height instead, because that would duplicate the parent's 175 by 55 and drift if the style changes. Once the field stretches, the pivot barely matters. The BottomLeft preset is being dropped from AnchorPresets, so this call site has to move off it, and I should search for any other remaining users. A check should confirm that the seed field's rect matches its background and that RandomiseSeed's text appears centred.